The event subscription bulk-action area of the community events project carries `using` directives for namespaces it does not need, such as Secure and the archive, billable-entity and procurement registration contracts. These clutter the files, add needless coupling, and hide which dependencies really matter. Trim them so only real dependencies remain, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcBase.Secure` along with three AlneDex community contract namespaces: `ArchiveRegistrations`, `BillableEntities` and `ProcurementRegistrations`. I believe nothing in the file uses a type from any of them. They probably build up across scaffolded regions. The rest of the EventSubscriptionCommunityManagementBulkAction controller files have the same problem, so I'm cleaning them together. In a couple of those I'm also shortening fully qualified `CommunityManagementControllerBase` references to the plain name. I'm removing the four directives here and leaving the remaining imports alone: the Common, Models, Querybuilder, Services, `System.Web.Mvc` and `ValueNodes` namespaces.

The risk is a directive that is only needed for an extension method, or to resolve an unqualified name in a part of the file I haven't checked. Removing it would break the compile, or worse, bind a call to a different overload. So the check is a full compile of the project with no new warnings, plus a quick run of the bulk-action pages to confirm nothing behaves differently. No new unit test applies.